The invite tests each repeat the same setup of founding a hird, inviting Bob and opening his HIRD tab. That setup already exists inside the test helper's Hird fixture, but only in a form that always goes on to accept. Tests that need Bob to stay at the pending invitation should be able to start from that point instead of copying the steps. This cuts duplication and keeps the fixture flows consistent.

The helper's Hird() builds a pair, has Alice found Ravens and invite Bob, and opens Bob's HIRD tab until it shows "[Accept]". It then clicks Accept and waits for "Bob has joined the hird." The accept and decline tests have to stop before that click, so each one rebuilds the invite by hand from Pair(). Their hand-built version also founds without typing a name, so it expects "Alice's hird" rather than Ravens. I will split the method at the "[Accept]" check. The first half becomes Invited(), which returns the pair with the invitation pending. Hird() then calls Invited() and finishes with the accept. This is better than adding a flag to Hird(), because the name of each fixture says which state it returns.

Callers of Hird() behave the same as before. The two invite tests switch to Invited() and drop their own setup. The accept test must now expect the "Ravens" invitation text. The decline test loses its own wait for "[Decline]", which probably still holds because Invited() waits for "[Accept]" on the same screen.